Once the save/load slot list is opened from the title or the in-game menu, nothing closes it, and the Cancel/back key does not dismiss it either. Players need a way out of the list that takes them back to the menu they came from. Reopening the list should show its slots once, not stacked copies.

The SaveDataView builder makes a "SaveDataView" node, sets it inactive, and puts a ScrollRect "Slots" with a "Content" child under it. The view only gets hidden again when something else hides it, so there is nothing the player can press to leave. I'll add a "Close" button as the first child of the view, with a BackKeyButton on it so the Cancel key triggers it, and have its click do go.SetActive(false). Hiding the node this way is simpler than tearing the view down, and it matches how the view starts out.

Because the view is now hidden and later shown again rather than rebuilt, a reopened list could end up with duplicate slot items. The test should check that after Cancel no SaveDataViewItem is left on screen and the Save button is visible again. It should also check that reopening gives Content exactly 26 children, in both the Title and SelectStage menus. It is worth confirming that the Close button sits outside Content, so it does not change that count.